Under Mono, the top-level categories in the filter trees do not reliably stay in the order MainForm adds them; they come out reordered after the trees are sorted. They should keep a fixed, predictable order on both .NET and Mono, with the values beneath each still sorted by text.

NodeSorter.Compare orders two top-level nodes by a.Index - b.Index and everything else by text, ignoring case. That depends on Index still reflecting insertion order while the sort runs. Probably Mono's TreeView moves nodes or renumbers them mid-sort, so the indexes no longer mean "order added" and the categories get shuffled. I want an order that does not depend on where a node sits while the sort is running. MainForm already gives the top-level nodes keys "0", "1" and then keys by main-list column, in the order it adds them. So I'll parse a.Name and b.Name with int.TryParse and subtract. I still need to confirm that every top-level node MainForm creates has such a numeric key. If either key fails to parse, the comparison falls back to text, so an unkeyed category still sorts somewhere. The keys are small, so the subtraction won't overflow.

A test should fill a tree through MainForm and check that the categories come out in key order on both runtimes. Child values should remain sorted case-insensitively by text.